The timeline item factory no longer builds: its two places that store a theme item's URI refer to theme folder kinds by names the Moviestudio interop layer does not provide (TypeGeneral and TypeUser). The behaviour should stay the same. An item sitting directly in the primary themes folder keeps its URI relative to that folder, and any other item is made relative to the secondary themes folder. This needs to use the folder kinds the interop actually exposes, in line with the rest of the application, so the project compiles again and saved timelines keep their relative theme paths.

Two factory methods fill in a data item from a theme item the same way. Each takes themeItem.ThemeItemURI and asks isDirectChild whether it lies directly under the folder returned by GetThemeOrEffectURI for the "general" kind. If it does, the URI is made relative to that folder. If not, it is made relative to the "user" folder, and the result goes into dataItem.URI. The catch is that Moviestudio.ThemesUriType refers to its members by MS_TUT_-prefixed names such as MS_TUT_ThemesPrimary, MS_TUT_ThemesSecondary and MS_TUT_EffectsPrimary. The application startup code and the theme manager setup need to go through those names too, and TypeGeneral and TypeUser no longer resolve.

I'm keeping the decision logic exactly as it is and only changing which enum members are passed. General maps to MS_TUT_ThemesPrimary and user maps to MS_TUT_ThemesSecondary. That matches the primary and secondary theme roots the app passes to ThemeManager.Get at startup, and the comment about "general" and "user" directories still describes the split. I'm not merging the two duplicated blocks into a helper. That would be a fair cleanup, but it isn't needed to fix the build, and keeping both blocks literal makes the rename easy to check. Other files that used THEMES_ONLY, EFFECTS_ONLY, UserThemes and similar names need the same rename, and so do further renamed enums such as ThemeTypeEnum and MoviestudioCallResult. The code that later resolves these stored relative URIs back to absolute ones still needs a look, to confirm it tries roots that match what is stored here.

The main check is that the project compiles. Beyond that, a test should pin two cases. A theme URI directly under the primary themes root comes out relative to that root. A URI anywhere else, including a nested subfolder of the primary root if isDirectChild rejects it, comes out relative to the secondary root.